The money outstanding screen treats sale scopes the wrong way round. A user whose sale scope is all companies cannot open it and gets a permission error. Users with any other scope, apart from own companies only, are allowed in and see every company's sales. The screen should search all companies for an all-companies scope and only the owner company for an own-companies scope. It should refuse any other scope, and users who hold no scope at all. Grid commands should also reach the host as coming from this screen.

Today the check reads the sale security scope from FindSecurityScope. OnlyOurCompanies sets ownerCompanyId to the session's owner company. AllCompanies throws the SecurityException. Every other scope falls through with ownerCompanyId left at Guid.Empty, which means the search covers every company. Flipping the middle branch to throw when the member is not AllCompanies fixes most of it, but there is a catch. When the user holds no sale scope, the lookup probably returns an empty entry whose Member is 0, and 0 is also AllCompanies' value. A plain member comparison would let such users search everything. So I also refuse when LookupInternalId is Guid.Empty, which tells the empty entry apart from a real AllCompanies row. I am changing the branch in place rather than reordering it, because the OnlyOurCompanies case stays as it is, and I am updating the comments to match.

In ctlPaymentMRMViewContainer_CommandInvoked, the comment says the host sees commands as coming from this screen, but the code passes the grid's sender through. I'll pass this instead.

A test should open the money outstanding form as a non-admin user whose scope is the seeded all-companies entry. It should check that a sale the user created can be highlighted and read back through SelectedSaleResult. The shared test helper needs a hook to adjust the user before saving, so the test can clear IsSysAdmin and set SecurityScopes.